Several reader actions misbehave or tell the operator something false. Deleting one user or clearing all users from a face reader reports success even when the device call fails. A failed card delete can keep repeating its error box. The reader-status refresh touches the reader grid off the UI thread. Editing a user writes the photo fields into the wrong table. Cleaning a facial reader carries on with reference 0 when no reader matches. Failures should be reported as failures so the operator can retry, and none of these paths should crash, loop or change the wrong record.

The reader-status check reads DataGrid_Readers.Items.Count and DataGrid_Readers.Items[index] directly, in both the on-line and off-line branches. This is probably called from the polling thread and not from the UI thread. WPF throws when another thread touches the grid's items, and the surrounding try blocks then hide the status update. I'll wrap each of those reads in this.Dispatcher.Invoke and return the value. The cast to List<MyDataObject> and the STATUS assignment stay as they are. Handing the whole method to the dispatcher would also work, but it would block the UI during the device work. Reading the two values is the only part that needs the UI thread.

In the user-update path every field is written to TBL_LoadUsers.Rows[index], except PHOTO and PH_CELL. Those two go to TBL_SW3cardDB.Rows[index], a different table, using an index that belongs to TBL_LoadUsers. That either edits an unrelated row or runs out of range. I'll write both fields to TBL_LoadUsers. It's unclear whether every query that loads TBL_LoadUsers includes those columns, so I'll only write them when the table contains a PHOTO column. The PH_CELL column still needs a look.

The card-delete status loop shows "NET_DVR_DEL_CARD fail error" when the state is NET_SDK_CONFIG_STATUS_FAILED, but it doesn't leave the loop. The loop probably polls again, gets the same state and shows the box over and over. A break after the message ends it. DelSingelUser then calls Class_HIKFace.DelSingelUser() and always logs success. I'll use that call's result instead. On failure it records an activity line saying "Error removing " with NoToDelete, the reader name from txt_ReaderName.Text and "Please try again", calls Show_Activity, and returns early. This only works if Class_HIKFace.DelSingelUser returns a bool that is false on device failure. I still need to confirm that in the HIKFace class and add it if it's missing.

Trigger_CleanFacialReader starts curRef at 0 and walks TBL_SW3fpDB looking for the current reader. When nothing matches, it goes on with 0 and the clean targets whatever reference 0 is. I'll start curRef at -1 and return when no row was found. This is better than checking count against the row count, because the sentinel says "not found" directly. It also doesn't depend on where the loop stops.

The clear-users path calls NET_DVR_STDXMLConfig, logs the SDK error when the call fails, then reads lpOutBuffer anyway and records "Successfully cleared users from" the current reader. I'll keep the call's result in a bool, and only read the output buffer when the call succeeded. The three HGlobal frees have to run on both outcomes, so they stay before the branch. On failure it records "Error clearing users from …" with "Please try again", calls Show_Activity and returns before the success message. This matches how the user-listing code elsewhere now stops reading the reply buffer after a failed call.

Tests should cover several cases. On a worker thread, the reader-status refresh should update STATUS without a cross-thread exception. A user edit should change PHOTO on the TBL_LoadUsers row and leave TBL_SW3cardDB alone. A FAILED delete state should show one message and end the loop. When Class_HIKFace.DelSingelUser returns false, only the error activity should appear. Cleaning with no matching reader should do nothing. A failing STDXMLConfig should produce the clearing error, skip the success text, and still free every buffer.